The IFC proxy wrapper for IFCAPITmpTrfSetter still casts its owned native pointer through void* every time it reads it, in ReleaseUnmanagedResources and getNativeObject. The field already has the right pointer type, so the round trip only adds noise. The wrapper should read the field directly, matching the other IFC proxy classes being tidied the same way, with unchanged behaviour.

ReleaseUnmanagedResources and getNativeObject each read m_pOwnedObject as (IFCAPITmpTrfSetter*)(void*)this.m_pOwnedObject: once at the top of release, once in the finalizer-thread branch guarded by Module1.CanDestroyOnFinalizerThread(), and once in getNativeObject. The field is probably already typed IFCAPITmpTrfSetter*, since the sibling IFCRange wrapper resets its field to (IFCRange*)null. That makes the cast to void* and back a no-op, so I can assign the field straight to the local. I will drop only that cast. The null checks, the disposing branch, the ptr3/gcObject aliasing and the rest of getNativeObject stay as they are. I do not want to restructure the release logic here, because the same edit goes into the sibling wrappers (IFCFileOwner, IFCTransaction, RoofComponents and others), and they should stay uniform.

Before I rely on this, I need to confirm that the declaration of m_pOwnedObject in this class really is IFCAPITmpTrfSetter*. If it were void* or IntPtr, the direct assignment would not compile. Nothing at runtime changes. The useful checks are that the project still builds and that disposing a wrapper, or finalizing it, still destroys the native object exactly once and leaves the field null.